Every search method on MemoryScanner calls Process.GetProcessById for the stored ProcessId and never disposes the resulting Process object. This covers FindFirstAddress, both FindAll overloads, both FindAllAsync overloads and FindAllBytesAsync. A tool that scans repeatedly can pile up undisposed Process instances and the handles they hold, and the OS resources wait on finalization. Each search should release its Process object when it returns, whether it returns early or normally and whether it is sync or async. The search results and the public API should stay exactly as they are.

Today the scanner keeps only ProcessId. Each search method looks the process up afresh with Process.GetProcessById((int)ProcessId), checks process.Id == 0 to bail out early, and then uses that object's handle for the scan. The local Process is simply dropped when the method returns. Process is IDisposable and holds a process handle once its Handle is touched, so every call leaks that handle until the finalizer happens to run. A caller that polls frequently therefore accumulates handles for no reason. The doc comment on ProcessId describes the per-search lookup, so it also needs to say that the object is disposed when the search returns.

The smallest correct fix is a using declaration on the local in each of the six methods. It disposes on every exit path, including the early `return 0` and `return new List<UIntPtr> { UIntPtr.Zero }` branches and any exceptions thrown during the scan. The code suggests another option: caching one Process instance on the class. I'm rejecting it, because the class deliberately re-resolves by id on each search, and a long-lived cached object would need its own lifetime management and a disposal story for MemoryScanner. Wrapping each body in an explicit try/finally would also work, but a using declaration does the same thing with less noise, and the variable is already scoped to the whole method body.

The async methods need care. A using declaration in an async method disposes when the state machine completes, not at the first await. So the handle stays valid for any awaited work that uses it, and that is what I want. I still need to check the method bodies for anything that captures the process or its handle beyond the method's lifetime. Examples are a returned lambda, a Task.Run that isn't awaited, or a field assignment. Any of those would then touch a disposed object. I also need to check that no helper stores the handle for later reuse. Using declarations require C# 8, which the project probably already targets, but the build will confirm that.

For testing, the behaviour should be unchanged. Scanning a known process for a known pattern should return the same addresses as before from both the sync and async variants. A useful extra check is to run many consecutive searches and confirm that the current process's handle count stays flat rather than growing. The early-return branches should also still return their sentinel values.